When a stack allocation with a count is bound to a constructor, the generated IL is wrong. The count is left on the evaluation stack under the allocation, so the stack is not empty apart from the size when `localloc` runs, and the constructor receives its arguments in the wrong order. The code should produce valid IL, pass the pointer and then the count, and still evaluate the count expression only once.

Today the emitter evaluates `countExpression`. When `constructorSource` is set and `IsReferenceKind` is false for the count, it also emits `Dup`. The copy then stays on the stack while the byte size is computed and `localloc` runs. That breaks two rules. `localloc` expects the evaluation stack to hold nothing but the size. And after it runs, the pointer sits on top of the saved count, which is the reverse of what `Newobj` on the constructor probably expects: pointer first, then count.

Emitting the count expression a second time would fix the order, but it would evaluate the expression twice, and the single evaluation is exactly what the `Dup` path was meant to protect. So I keep the `Dup`, store the copy in a temporary declared with `countExpression.Type`, and load it with `Ldloc` after `localloc`, just before `Newobj`. The temporary goes back through `ReleaseLocal` so it can be reused. The path that does not duplicate stays as it is and emits the count again. I still need to check that the writer offers `DeclareLocal` and `ReleaseLocal` with these signatures, and whether the early return before the constructor call can happen while a temporary is live. It probably cannot, because that return is likely taken only when no constructor is bound. A test should cover a count expression with side effects that is bound to a span-like constructor. It should confirm that the IL verifies, that the expression runs once, and that the resulting length equals the count.